The common types carry duplicate accessors, such as a Stakes flag mirroring IsStakes and a MixedCase2 name mirroring FormattedName. One duplicate also holds a misplaced "conditioned race" comment. This confuses readers and callers. Each value should have a single, correctly documented accessor.

Right now `Stakes` only returns `IsStakes`, and `MixedCase2` only returns `FormattedName`. The summary "Identifies this race type as a conditioned race" sits on `Stakes`, which describes a stakes race, while `IsConditioned` has no comment. So the docs are wrong where a reader looks, and two names exist for one value. I could mark the aliases obsolete and keep them. But they add nothing, and the printing code is the only caller I know of, so I am deleting them and moving the comment onto `IsConditioned`.

The same cleanup reaches the sibling types: `Scratched` becomes `IsVoid`, and the alias `Name`/`MixedCase2` pair goes. That means the printing callers have to switch to `IsStakes`, `IsVoid`, `FormattedName` and `Alias.FormattedName`. The `Alias` case needs a check. `Name` built a new `Person` from the alias's `RawName`, so the printed sire text could come out formatted differently. A build catches any caller I miss, and a report check should confirm the sire and dam lines print the same as before.